The generated interop wrappers for the scene and container interfaces are hard to read. Every call into the native runtime wraps `this` and the arguments in explicit casts to the base interop object type, and passes null argument arrays as `(void**) null`, even where C# converts them implicitly. Some methods also hold the result in a needless extra temporary. I want these wrappers tidied so they read cleanly, with no change in behaviour.

Today `ISceneStartInteractor.Play` and its siblings cast `this` to `Il2CppObjectBase` three times per call. That happens once in the leading null-check through `Il2CppObjectBaseToPtrNotNull`, once when looking up the virtual method, and once as the instance argument to `il2cpp_runtime_invoke`. When there are no arguments, they also pass `(void**) null`. These classes derive from the interop object base, so the casts to it are upcasts the compiler performs anyway. Dropping them changes neither overload resolution nor the emitted call. A bare `null` converts to `void**` implicitly, so that cast is noise too.

I'm leaving the `(void**) intPtrPtr` cast in `ISceneTransition` alone, since converting `IntPtr*` to `void**` does need it. In the same method I'm folding the `num`/`pointer` pair into one local. In the object-returning methods, the conditional `(SceneTransitionTask) null` becomes plain `null`, because the other branch already gives the type. The same cleanup applies to the argument casts for `sceneTransitionInputData` and `transitionAction`, and to the cast inside the static generic `Pointer` initializer of `ICustomContainer`.

The edge cases are the null paths. A null `this` must still throw before the native call. A null action must still become a zero pointer through the non-throwing conversion. A zero result must still map to null for the task-returning methods, while `Play` keeps building its `UniTask` straight from the pointer. A test should call each wrapper with a live native object and with null arguments, and confirm that the results, the exceptions and the null mapping match what they were before.